The wizard step interface has misleading method names. IsValid actually means "this is the final step," Clone builds the next step, and IsEmpty decides whether Next is enabled. The names should say what each method does, so step authors stop misreading them and returning wrong values.

Today the wizard dialog's Next handler calls IsValid on the current step. When it returns false, the handler calls Clone and moves to whatever step comes back; a null there only beeps. SetCurrentStep and the change listener set the Next button's enabled state from IsEmpty. The doc comments in each step already have to explain these meanings, because the names suggest validation, copying and emptiness. A reader could easily invert IsEmpty: the scene step returns true when a path is set. I'm renaming the three IObservableState members to IsLastStep, CreateNextStep and IsNextEnabled. Adding wrapper methods instead would leave the misleading names in place. The return values and semantics stay exactly the same.

Every explicit interface implementation has to change along with the interface. That covers this final step, the other final steps, the project-kind step and the scene step, plus the dialog's call sites and any comments that still mention the old names. While I'm in the scene step, ExportViewModel_PropertyChanged becomes ViewModel_PropertyChanged. A test should pin down the existing behaviour. A final step ends the wizard on Next. A non-final step advances via CreateNextStep. Next stays disabled on the scene step until ScenePath is set.